Several backend service methods store the queue item id returned by WebQueueProcessor.Current.EnqueueItem in locals such as queueitemid or queueitemidFullListCall that are never read again. Elsewhere, the id goes into a temporary that is returned on the very next line. Because of this, the compiler and analyzers raise unused-variable warnings, and readers may assume the id is needed later when it is not. The goal is a cleanup with no change in behaviour: every request is still enqueued with the same arguments, but there are no dead locals and no pass-through temporaries.

In WriteWunddoku, GetWundPhotoList, WriteWundPhoto and GetAusscheidungList, EnqueueItem is called for its side effect: it puts a request on the web queue. The int it returns is assigned to queueitemid or queueitemidFullListCall, and nothing in the visible code reads those names afterwards. In the related enqueue helpers, the medikation and Pflegeleistung ones among them, the result goes into opid, itemid, qid or qid1 and is returned straight away. GetMedikationList likewise awaits into retVal only to return it.

My fix is to call EnqueueItem as a plain statement wherever the id is unused, and to return the call's result directly wherever a temporary exists only to be returned. I could instead discard the value explicitly with `_ =`. Other code in the project, though, calls EnqueueItem as a bare statement, and a discard adds noise without telling the reader anything. Before deleting each local I still need to check that it is not read further down the method. That applies especially to the full-list-call variables in the write methods, where a later step could be waiting on or chaining to that id. The Pflegeleistung helper has version branches for MaxApiVersion >= 11, >= 3 and the level-1 fallthrough, and each branch should keep its own return so the control flow stays as it is.

There is nothing new to test here, since the same arguments reach EnqueueItem in the same order. The checks are that the build succeeds without the unused-variable warnings and that existing tests still show the same enqueued requests. Ideally those tests also confirm that the enqueue helpers return the id that EnqueueItem produced.